The change-stats monitor still refers to the notification source kind and the notification action by their old names. Those enum members are being renamed to ChangeStats and Modify, so the monitor has to follow. Otherwise it no longer compiles, and it would look up or raise notifications under names that no longer match the rest of the notification code.

Today ChangeStatsMonitor gets its notification sources with notificationSources.GetAll, keyed by WellknownNotificationSources.ChangeStatistics.ToString(). For each source, when items is non-null and non-empty, it calls notificationService.OnEventAsync with NotificationAction.Changed and the items' Properties. The enums are probably being renamed elsewhere in this same effort: ChangeStatistics becomes ChangeStats and Changed becomes Modify. Once that happens, these two references stop compiling, so the monitor is updated to match. I am not keeping aliases or adding string lookups here. The monitor should use the enum members directly, the way it already does.

One detail matters. The source lookup uses the enum's ToString() value as a string key. After the rename, that key becomes "ChangeStats" instead of "ChangeStatistics". I still need to check whether any stored configuration or registration uses the old string. If it does, it has to be updated too, or GetAll will return nothing and the monitor will quietly do no work. A test should confirm two things: sources registered under ChangeStats are found, and OnEventAsync receives NotificationAction.Modify when there are items.